The tray's supervisor HTTP service answers status requests and accepts restart and force-restart requests no matter which web page the browser sent them from. A page served by some unrelated site can therefore read supervisor status or start a server restart. Requests that carry an Origin from a different host should be refused with 403 Forbidden, and no recovery should begin. Requests from pages on the same host, and requests with no Origin, should keep working.

Today the supervisor server routes requests by path and method only. Status answers to GET, the restart and force-restart routes call `coordinator.TryBeginRecovery` on POST, DELETE gets 405, and OPTIONS gets 204. The server never looks at where the request came from. A browser attaches an Origin header to cross-site requests, so the server can use that header to tell a foreign page apart from a local tool.

I plan to check the Origin before any routing, including OPTIONS, so a foreign preflight is refused as well. The check compares only the host part of the Origin with the host part of the request's Host header, ignoring port and case. A page on the main server port then still passes when it calls the supervisor port. If no Origin header is present the request passes, so non-browser clients keep working. The response writer also needs a status text for 403. Separately, POST restarts from a non-loopback peer will require the server's API token.

The existing test gets a new name and a new optional `origin` argument on `Send`. It should show that a GET to status and a POST to restart, both with a foreign origin, return Forbidden. It should also show that `coordinator.Kind` still reads ForceRestart afterwards, which proves the refused POST never reached the coordinator. The final Conflict call sends a same-host origin with a different port. It confirms that allowed origins still get through to admission.